The converter builds its output and companion file paths by gluing the directory and name together with a backslash. That fails when it runs under mono on a non-Windows system. A .prn or .flx file should become a PDF beside it on any platform, with its .txt header found.

In frmConvert the companion base name for a .flx file is Path.GetDirectoryName(fPath) joined to the file name by a literal "\". The code then looks for fname + ".txt" next to it. The PDF name for a .prn file is built the same way from spath. On Windows this works. Under mono on Linux, "\" is not a separator, so the header file is never found. The PDF is probably written as a single file name with a backslash in it, not beside the source. I'll use Path.Combine with the directory and the extensionless name, and append ".txt" or ".pdf" as before. Path.Combine uses the platform separator. I won't hardcode "/" because Windows still has to work.

The same hardcoded separators exist in the controller's connection-file and module-directory paths, so those should get Path.Combine too. A test should launch ConvertToPDF.exe with a path to pin this down. A .prn must turn into a PDF in the same folder with its text intact, and the .prn must be gone afterward. A .flx with .txt and .set companions must leave only the landscape PDF. Other or missing files must be left untouched.